Several methods in this form use meaningless local names such as str, num, num2, c, c2, c3 and flag. Reading the validation, status bar, closing prompt, recent-files menu, item import and upload code means tracing each variable back to find out what it holds, and one comment even has to explain what num2 counts. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same, including the values passed to the error reporter when an exception is logged and rethrown.

Each of these handlers follows the same pattern. Locals are declared at the top with placeholder names, the work happens inside a try, and the catch passes those locals to an ErrorReporter method before rethrowing. RunValidation builds an info string called str and loops over errors, warnings and infos with c, c2 and c3. DoValidationWork also uses str, but there it holds the serialized feed passed to SetFeedContent. UpdateStatusBar keeps num and num2 for the selected-node count and the total node count. HandleFormClosing stores the task dialog's CommandButtonResult in num. BuildRecentFilesMenu uses num as a backward loop index and num2 as the count of persisted documents added. ImportFeedItems uses flag to record whether anything was inserted. UploadToServer uses str for the remote path chosen in the FTP dialog and str2 to hold the original FilePath while a temp file is uploaded.

The same placeholder means different things in different methods, so the names carry no information, and that is the whole problem. The clearest sign is the comment in BuildRecentFilesMenu that has to say "num2 counts just these". I will name each local for what it holds: infoText, feedText, selectedCount, itemCount, choice, index, addedCount, inserted, remotePath and originalPath. The loop variables become error, warning and info. That comment then refers to addedCount.

I am limiting the change to the opaque names. I could also rename item2, list, flag and flag2 in UploadToServer, or pull the duplicated ListViewItem construction in RunValidation into a helper, since the error and warning loops are identical apart from their source and target. But a helper would change the method's structure. Keeping this a pure rename keeps it easy to review. flag and flag2 just hold the ignored upload result, and I leave them as they are.

The ErrorReporter calls need care. LogError takes an object array and LogStateError, LogEventError, LogUiError and LogActionError take positional arguments. Each renamed local must stay in the same slot so the logged state is identical. This is probably positional logging, so the names themselves should not affect the output, but I still need to check whether any reporter uses argument names. Scoping matters too. C# does not allow a foreach variable to reuse the name of a local in an enclosing scope. So error, warning and info must not clash with anything else in RunValidation, and index must be free in BuildRecentFilesMenu. The compiler will catch any clash, but choosing names that avoid it keeps the rename clean.

Everything else stays put. Every renamed local is method-private, so no other file refers to them. The comments describing the flow, the calls that clear the list views, the walk that stops at index 1, the check that sets the group separator when addedCount equals 1, and the order in which the temp path is swapped and restored all keep their logic. The ResourceStrings.ReadPackedString calls and their numeric arguments are untouched.

Since nothing about behaviour should change, the main check is that the project builds without warnings about shadowing. Any existing tests around validation, closing and upload should pass unchanged. If I add anything, it should pin down three things. The status bar labels should still show the selected and total node counts. A dialog result of 0 should save and 2 should cancel the close. When an exception is thrown, the values passed to ErrorReporter should match what was there before, in the same positions.